For extra services priced per day (Preiseinheit 2 or 4), the booked quantity is wrong when the channel leaves out a service's Von or Bis date. The quantity should then follow the stay's dates, the same way the service dates already do, so that charges come out correct.

Right now bzls.Anzahl is oss.Anzahl times (oss.Bis − oss.Von).Days + 1. The comment claims a factor of 1 when both dates are MIN_DATE_VALUE. That holds only when both are missing. If just one date is sent, the other is MIN_DATE_VALUE and the day span becomes huge, or negative. The dates further down already fall back to the stay for anything the channel did not send. So I'll use the same rule here: take bs.Bis when oss.Bis equals Constants.MIN_DATE_VALUE, and bs.Von when oss.Von does. I'll subtract on .Date so time parts don't shift the day count. I'll also change the comment, because when both dates are missing the factor is no longer 1. It becomes the stay's length plus one, counting both ends.

The other file computes bpz.Anzahl the same way, so it gets the same fallback to bS.Von and bS.Bis. Tests should pin down four cases: both dates given (for example 2 × (3 + 1) = 8), only Von missing, only Bis missing, and both missing, which should give the stay's day count times oss.Anzahl.